When a ticket server response holds malformed XML, the response parser quietly turns it into empty strings. Callers then see what looks like a successful response with empty values. A parse failure should instead mark the response as failed, so callers can tell it apart from a real ticket.

ParseXmlResponse returns null for null or empty input. Otherwise it builds a tuple in which any missing key or value becomes an empty string. When the XML fails to parse, the catch writes "Error parsing XML" to the console and returns three empty strings. The caller's own catch block, which marks the response as failed, never sees the exception. So a garbled body is indistinguishable from a well-formed body that happens to lack every element.

I will keep the console message and rethrow with a bare throw, which preserves the stack trace, so the caller's catch does the classification. I am not returning null, because null already means empty input. I will update the summary comment to say that parse errors now throw. A test should check three cases: malformed XML yields a failed response, not empty fields; empty input still yields null; and well-formed XML with missing keys still yields empty strings.